In the ticket list, a row for a ticket with a second-chance draw date sometimes shows an empty second-chance title. This happens after the row has been reused for a ticket without one. Each row should show the title exactly when its ticket has that draw, so the list isn't misleading.

The adapter's GetView reuses convertView. When DZrebovania2Sanca has no value, it blanks the editDeadline2Title text. When the value is present, it never writes that text back. A recycled row that last held a ticket with no second-chance draw therefore keeps the empty title even after it is bound to a ticket that has one. The title colour is already set unconditionally further down, so only the text is left stale.

I'll add an else branch that sets the text from Resource.String.lblSecondChance through this._context.Resources. That probably matches what the layout starts with, but I should confirm the layout default against that string. Another option is to hide the view. Setting the text keeps the existing blank-or-text approach and leaves the layout alone. A test should bind a row to a ticket without the draw, then rebind the same view to one with the draw. The title should be restored, and going the other way it should be blanked again.